The mouse cursor sometimes stays hidden after an item is dropped in the shop job: after dragging an order onto the counter, handing back change, or placing the receipt, the player can't see the pointer. The cursor should reappear as soon as each drag finishes.

The Drag behaviour probably hides the cursor while an item is held and shows it again in OnMouseUp. Several successful drops skip that path, though. For an order placed in the bag, and for a coin given as change, the drop removes its own Drag component to stop further drag frames re-entering the drop logic. A counted note destroys its whole GameObject. In all of these OnMouseUp never runs, so Cursor.visible stays false. Keeping the Drag component alive to reach OnMouseUp would reopen the re-entry problem, so I'll set Cursor.visible = true at each of those drop points and update the comments there to explain why.

The job tests should pin this down. They should check that Cursor.visible is true after the order drag, after CountNotes, after GiveChange, and after the voucher drag. The voucher path still needs a look to confirm it also ends up with the cursor visible.